The UI test classes each carry their own private copies of the same reflection-based click helper and message-pumping wait loop, and these copies have begun to drift. Tests should share one set of user-action and wait helpers, so fixes land everywhere at once and tests read alike.

In ResultsAndFailureDetailsTests, a private Click invokes Control.OnClick through reflection, and a private PumpUntil runs SpinWait.SpinUntil with Application.DoEvents and a fixed 10000 ms limit. The same code appears, with small differences, in SettingsTests (which also handles LinkLabel and has a Member accessor), TaskAndNotificationTests and SanitaryExaminationTests. Other test files inline the spin loop. They only drift apart because each class owns its copy.

I'll move these helpers into one public test module: Click, which also covers LinkLabel; a general Raise; Member; and PumpUntil with an optional timeout defaulting to 10000. Because a module's members are in scope without qualification, this class only has to drop its private copies and the System.Reflection and System.Threading imports. Its existing Click and PumpUntil calls then bind to the shared ones. I should check that none of its calls relied on the old fixed 10 s limit differing from the default, and that a class-local Click, such as SanitaryExaminationTests' Label overload, still resolves as intended. The existing tests passing unchanged is the check.